Weapons throw exceptions in two cases where they should carry on. The first is a weapon prefab with no ShellGlow child: it logs a warning, and then it throws the first time it attacks. The second is an owner or collider whose name is shorter than 11 characters: the same-owner name check throws. A missing glow should only mean that attacks do not glow. A short name should be compared safely and not crash collision handling.

On startup, NewWeapon looks up the ShellGlow child and takes its material. The lookup is inside a try, so if the child is missing it only warns and shellGlow stays null. The attack path still starts the AttackGlow coroutine every time, and that coroutine uses shellGlow, so a weapon without the child throws on its first swing. I plan to start the coroutine only when shellGlow is set. I prefer that to null checks inside AttackGlow, because it keeps the coroutine simple and avoids starting a coroutine that has nothing to do. I will also update the startup comment so it says attacks then glow nothing.

SameNameAsOwner calls Substring(0,11) on both names, and that throws whenever either name is shorter than 11 characters. string.CompareOrdinal with a length of 11 compares at most that many characters and does not throw on shorter strings. A short name is simply compared whole, so "Bob" does not match "Bobby". NaturalWeapon has the same helper with the same flaw on the owner side, so it gets the same fix; its existing guards stay in place. Tests should cover three things: a weapon with no ShellGlow attacks without an exception; names with a shared 11-character prefix still match; and short or unequal-length names compare without throwing.